The Form1 tests each set up the saved client path the same way before opening the window. They assign settings.SampPath, call settings.Save(), and then call the form-opening helper, and this three-step sequence is copied into every test that opens the form. The window's first state depends on that saved path, so a test that forgets the save step, or does it in the wrong order, checks the wrong thing. The saved path should be a required part of opening the form, so every test states up front which client an earlier run left behind. The behaviour under test does not change.

Today ShowForm1 takes no arguments: it creates a WinFormsApp2.Form1, shows it, and returns it. Each test first writes settings.SampPath and calls settings.Save() itself. StartReadsIniciarOnlyWhileTheSavedClientExists does this once and then opens the form twice. The install loop resets the path to an empty string on each pass. InstallErrorPathsSayWhatWentWrong and the launch test do the same setup inline. The form probably reads the saved path when it loads, so the value has to be persisted before the constructor runs. That ordering is easy to get wrong when it is repeated by hand in every test.

I'll give ShowForm1 a savedSampPath parameter and have it assign and save the path before constructing and showing the form. A comment will say it mimics an earlier run followed by a normal program start. Making the parameter required, rather than optional or a separate setup helper, means no test can open the window without saying what state it starts from. Each call site then collapses to ShowForm1(exe) or ShowForm1("").

One subtlety is in the Iniciar/Instalar test. The second open used to rely on the value saved before the first open. I'll pass exe again there, since that is the deleted client "left behind". The form should still show "Instalar" and then clear the saved path, which the existing SavedSampPath() assertion keeps checking as "". In the install loop, passing "" on each iteration keeps the fresh-start reset that the old code did per pass. The DownloadUrl setting is still set separately and is not part of what the helper saves. None of the assertions change, so the tests should pin down exactly the same behaviour as before. Other helpers such as ClickButton1 and WaitForLog are untouched.